When a patient's treatment history is requested, orders placed in the same room by a different doctor on a different day never appear. The join that pairs treatment entries with orders only keeps rows where the doctor and the date differ, but the filter afterwards requires the doctors to be the same, so those rows are always thrown away. Both the date-range and the all-dates paths are affected. Another doctor's order in the room should show up in the history under that doctor.

The query left-joins qtdieutri to chidinhcls on patient, record and room, with two extra conditions: qt.manv != cd.manv and the two dates being different. The WHERE clause then requires cd.xoa = 0, which already drops entries with no matching order and makes this act like an inner join. It also requires qt.manv = cd.manv. That contradicts the join, because any row that survives the join has different doctors. So this part of the query can never return a row. The comment above the join even warns that the two conditions have to be read together.

I could change the join to match doctors instead, but then it would pair an entry only with that same doctor's orders, and that is not the goal. The goal is to see orders placed by other doctors in the same room on other days. So I keep the join as it is and make the WHERE clause agree with it, using qt.manv != cd.manv. That filter appears in two places, once in each branch, and both need the same fix. I also reword the comment so it says the WHERE repeats the join condition instead of contradicting it. I leave cd.xoa = 0 alone, so deleted orders and entries without a matching order stay excluded. Because the comparison uses !=, a row where either manv is NULL still drops out. Same-day orders stay excluded by the date condition.

The test should add an order for the same patient, record and room with doctor G7BS2, xoa = 0, on a day with no treatment entry. It should then call GetQtDieuTri with pTatCa true and check that exactly one row has manv = 'G7BS2'. The existing assertions on row counts should still pass. I'll probably also want to check which table's manv the result column comes from.